The solo match the tests set up should have no bots and start with one player, all the way to the helicopter ride. Today it is not reliably botless, because the test puts the start options back while the match may still read them.

Board seeds Random with 7 and sets addBots to false and minPlayers to 1 on Battle_Royale.Boot.Starter. It then closes the daily popup if it is shown, clicks Play and the battleground button, and waits up to 60 seconds for UIBattle/btnParachute. After that it writes the saved values back. The comment claims these options are read only while waiting for players, but that probably does not hold. Putting addBots and minPlayers back once the parachute button appears likely lets the match see the defaults again, so bots can join mid-flight and the run is no longer the same each time.

The simplest fix is to set the options and leave them set, drop the save and restore, and correct the comment. Restoring at a later point would depend on knowing exactly when the Starter stops reading them, which I can't pin down. One thing still needs a look: whether each test gets a fresh Boot.Starter. The combat tests count on OtherPlayers having living bots, so a value left over from an earlier test would break them. A test should check that no bots ever appear in Board's match.